On the 実務経験 申立 form, scrolling the base panel with the scrollbar or mouse wheel does not keep the saved scroll position up to date. The panel can therefore jump to a stale position after a resize or when grid editing starts. Newly created pages also need room for their 実務経験 rows, so that the experience grid works on every page.

`pnlBase_Scroll` and `pnlBase_MouseWheel` both exist and store `pnlBase.AutoScrollPosition` into `CurrentPoint`, but neither has a `Handles` clause. That means they never run, and `CurrentPoint` only changes wherever else it is set. The new grid handlers (`CellBeginEdit`, `CurrentCellDirtyStateChanged`) restore `pnlBase.AutoScrollPosition` from the negated `CurrentPoint`. If the value is stale, the panel snaps back to an old position whenever the user edits a cell. Wiring the existing handlers with `Handles pnlBase.Scroll` and `Handles pnlBase.MouseWheel` is the smallest fix, because the bodies are already correct. I could hook them up with AddHandler in Load instead, but that is probably less consistent with the declarative wiring the new grid events use.

Separately, the block that initialises the record for a new page clears `dBirthday` and `dSubmitDate`, but it never sizes the `JitsumuKeikenData` array. The grid load code probably indexes into it, so I'll `ReDim .JitsumuKeikenData(PageRow)` there. VB's ReDim upper bound gives PageRow+1 slots. Whether the loaders expect 0..PageRow or 0..PageRow-1 still needs a look. A test should scroll the panel, begin editing a grid cell, and confirm the position holds. It should also add a page and confirm the grid rows populate without an index error.